The program builds its sound objects through two nearly identical helpers, one for the "Red" sound and one for the "Green" sound. They differ only in the object name and the component type. This duplication makes every new sound a copy-paste job and lets the copies drift apart. One shared way to create a named sound object with its audio component is wanted, used by both the menu and the game setup.

Right now `Red()` creates a GameObject named "Red", adds an `AudioSource`, and returns an added `Audio` component. `Green()` does the same thing with the name "Green" and `Audio2`. The menu setup calls both and ignores the return values. `Game()` assigns them to `ball.ad` and `ball.ad2`. Apart from the name and the component type, the two bodies are line-for-line the same. So the fix is to take the name as a string argument and the component type as a generic parameter constrained to `Component`.

I could pass a `System.Type` and cast the result, but a generic keeps the return statically typed, so `ball.ad` and `ball.ad2` still get `Audio` and `Audio2` without casts. I'm matching the existing `new()` constraint style, though `AddComponent<T>` may only need `Component`. It's probably worth a look to see whether `Audio` and `Audio2` satisfy `new()`. Both call sites in the menu and the game have to switch to the generic helper.

A test should check two things. First, each created object carries the given name and has an `AudioSource`. Second, the returned component is the requested type and is attached to that same object.